In ObsLogic, the local variable that holds the randomly picked child slot is named `randomChildReminder`. It is an index into the array of tagged children, not a reminder, so the name misleads anyone reading the obstacle-coloring code. Rename it to say what it holds, with no change to behavior.

The code finds every object tagged "HasToBePlayer" and draws a random integer with Random.Range over the array length. It uses that number to pick one child, give it gm.playerColor, and set its Collider2D as a trigger. Then it loops over all children: each is untagged, and every one whose position differs from the pick gets random gm.obsColor entries until its color no longer equals the player's. The pick is stored as `randomChildReminder`, a name that hides its role as an array position. I rename it to `randomChildIndex`, which matches the `i != …` comparison in the loop.

The variable is local to this block, so the rename stays inside this method and its four uses: the declaration, the two lines that set color and trigger, and the check in the loop. Nothing outside the method can depend on it. Bounds, the Random.Range call and the do-while recoloring stay the same, so runtime behavior does not change and no new test is needed. A compile check is enough to confirm that no reference to the old name is left.